The headless host's screen driver cannot reach several parts of real pages. The tabs of a tabbed page do not appear in `show` and cannot be tapped. Views on pages built in code have no names, and views known only by AutomationId have none either. A button inside a list row cannot be tapped; only the whole row can. A view inside a disabled layout or disabled cell still reacts to a tap. Row texts from an item binding probably come out wrong after the first row. Scripts need to work with all of these, and `tap LIST N WHAT` should tap WHAT in row N.

Right now `Tocar` resolves a name with `AcharOuFalhar` and then acts on it. A `MenuItem` is activated if it is enabled. Anything else is handled by walking up the parents, stopping at the page, to find something that reacts to a tap. `Achar` only looks among the visible elements of the top page and the toolbar items. A tabbed page's children are in neither, so a tab can't be found. The `show` text lists views and toolbar items, but not tabs. `TextoDe` returns a page's `Text` property, which a page doesn't have, so a tab's title can never match by text either.

Names come from `NomesDe`, which reads registered XAML name scopes. A page built in C# has no name scope, so every view on it is anonymous. A view whose only identity is its `AutomationId` is anonymous too. I'll let such a page name its views after its own instance fields. I'll use `DeclaredOnly` non-public fields, skip the page itself, and skip compiler-generated backing fields whose names start with "<". As a last resort an element is named by its `AutomationId`. Both rules only fill names that are still free, so XAML names keep priority.

`TextoPorBinding` builds a fresh `Label` per item but hands it the same binding object every time. A `Binding` that has already been applied cannot be applied again, so every row after the first probably fails or reads wrong. I'll copy a plain `Binding` field by field before each use: path, mode, converter, converter parameter and string format. I won't try to clone other `BindingBase` kinds. They are left as they are and may still need a look.

For tabs, I'll add each `TabbedPage` child to the candidates in `Achar`. `show` gets a `[tabs]` line that lists each tab's name, where it has one, with its quoted title. `TextoDe` returns `Title` for pages. Tapping a page whose parent is a `TabbedPage` sets `CurrentPage` and returns before any gesture logic runs. For rows, I'll split the body of `Tocar` into a helper that takes an already resolved element. The new row tap runs on the UI loop. It fetches the list's cells, checks the index against the count, and takes the `ViewCell`'s view plus its descendants, keeping only visible ones. It matches `AutomationId` first and text second, then hands the result to the same helper. Non-list targets, bad indices and missing targets each get their own message.

The disabled check walks up from the tapped view to the page. It throws "is disabled" if any `VisualElement` on the way has `IsEnabled` false, or if a `Cell` does. This covers a button in a disabled stack or in a disabled list cell, both of which a real device would ignore. It runs after the tab and `MenuItem` branches, so those keep their own rules.

The command parser also has to change. `tap LIST N WHAT` splits the rest into at most three parts. It takes that form only when the middle part is an integer and the whole rest is not itself a view name, and it checks this before the existing `tap LIST N` form. The usage message gains the new form.

Tests should pin down several things. A binding used as a row template yields the right text for every row, not only the first. A code-built page's fields and an `AutomationId`-only view can be tapped by name. `show` prints the tabs line, and tapping a tab by name or title switches `CurrentPage`. `tap LIST N WHAT` hits the right view, and out-of-range rows and missing targets fail with clear messages. Tapping inside a disabled layout or cell fails.